Vendor feed classes share only a loose contract, and nothing on an instance says which vendor it is. SSFeedManager and MainForm need one common contract for every feed that carries its vendor identity. Cannon and Ironbeam need to run on the Gain feed under their own names.

Today SSGainClass implements ISSVenderInterface, and it pulls in LantaNo.Comm.Transmit, probably only for that interface. The other feed classes are declared the same way: Matrix, TransAct, IG, Tradovate and TDAmeritrade. Nothing on any of these instances says which SSEnums.Vendors entry it is, so callers have to work that out some other way. I am moving every vendor onto Vendors.IVendorInterface. It adds a Vendor property and GetQuotes to the usual connect, subscribe and history members. Once SSGainClass switches to it, the Comm.Transmit using can go, provided nothing else in the file still depends on it.

On SSGainClass, Vendor gets a protected setter and defaults to Gain. That lets SSCannonClass derive from it and set Cannon or Ironbeam, with no copy of the Gain code. The other option, a constructor parameter on SSGainClass, would touch every caller that builds it today. For the same reason IG gets a protected setter. It also needs an empty GetQuotes stub to satisfy the interface, and Gain has to provide GetQuotes too if it doesn't already. Tests should pin Vendor == Gain for a plain SSGainClass and the enum passed in for the Cannon subclass.